Resetting the colour, thickness or line style of a bullet graph element from the property grid or designer quietly restores the default but sends no change notification. Bound views and the owning control never hear about it and can keep showing stale settings. A reset should notify listeners exactly like an ordinary edit.

Today ResetColor, ResetThickness and ResetLineStyle write straight to the backing fields color, thickness and lineStyle. The comment on ResetColor states the consequence plainly: assigning the field raises no PropertyChanged. Anything listening for that event, such as the control that redraws the graph, probably misses a reset done through TypeDescriptor's ResetValue or the designer. The fix is to assign through the public setters Color, Thickness and LineStyle, so the reset takes the same path as a normal change. Raising the event by hand inside each reset method would also work, but it would repeat whatever the setter already does (comparison, invalidation) and could drift from it.

If the value is already at its default, the setter probably skips the event, which is fine. Related reset methods elsewhere now pass typed double defaults (1d, 6d, 40d) so the values match the double properties. A test should call ResetValue through TypeDescriptor on each of the three properties after changing them. It should check that the default is restored and that PropertyChanged fires.